When a mission preloads its monsters, only the first monster from each spawn point reliably gets into the pool if its bundle is still loading when requested. When such a monster arrives later, the point says which monster it has due next, but nothing asks for it, so the mission ends up with fewer preloaded monsters than its limit allows. Spawning then has to build monsters on the fly, or comes up short. Preloading should keep going as late monsters arrive, until no point has anything due or the mission's monster limit is reached.

Today `Start` runs one loop. It keeps taking the pending spawn point with the lowest due time and calls `PreloadNext` on it, while points are pending and `_preloaded` is under `_limit`. It then clears `_pending` and calls `TryFinish`. The callback collects the monster into the pool, re-queues the point when `nextTime >= 0`, and calls `TryFinish`. That only works if the callback fires inside `PreloadNext`, while the loop is still running. If a bundle is still loading, the callback comes later. By then the loop is over and `_pending` has been cleared. The re-queued point just sits there and no one asks it for its next monster. So preloading stops at roughly one monster per point.

I'll move the loop into its own method and have the callback call that method instead of `TryFinish`. Any arrival, early or late, then continues the schedule. That means the mission preset and the pool must become fields, not locals. The clear at the end goes too: a late arrival has to find its re-queued entry, and entries left behind once the limit is hit do no harm. `TryFinish` still runs at the end of each pass.

The tricky case is a callback that fires synchronously. It now re-enters the loop from inside `PreloadNext`, before the outer pass has counted that request. If `_preloaded` were only raised after `PreloadNext` returned true, the nested pass could go over `_limit`. So I raise `_preloaded` and `_outstanding` before the call and lower both when it returns false. I still need to check whether `PreloadNext` can both return false and invoke the callback. The callback only lowers `_outstanding` when a monster arrives, so that case could throw the counts off.

A test should play a real mission, with bundles loading as the game loads them. It should check that the expected number of monsters spawns after the intro closes, and that preloading stops at the limit.